When I edit a translation through this branch, the row's type is always stored as "2000". The double-click edit path stores "0B20" for .arsc and .xml files. Editing the same row two ways should give the same type, so .arsc/.xml targets get the correct marker.

Right now, after the check that the Chinese text isn't longer than the English one, this branch replaces exehh.addtepy at Index with a fixed "2000". It then updates the list view sub-item and ddict.ch. The existing comment says the double-click path checks the file extension and this one doesn't. The fix is to make this branch behave the same way. I take the extension from this.Text with the "SelbeVia-" prefix stripped, lowercased through FileInfo.Extension. The entry becomes "0B20" when the extension is ".arsc" or ".xml", and "2000" otherwise. I'd rather not guess at some other source for the file path, so I reuse how the form title encodes it. That is probably what the double-click path does too, and I still need to confirm it.

Lowercasing covers upper-case extensions. Other file types keep "2000" as before. A test should edit a row in an .arsc file, an .xml file and another type through this path. It should check that addtepy holds "0B20", "0B20" and "2000", matching what a double-click edit stores.